In the guide setup code, the local variable holding the "GunCarriage" object is named in PascalCase. That makes it read like a type or property rather than a local. It should follow the usual camelCase convention for locals, and runtime behavior must stay exactly the same.

The method instantiates the brick and sets the guide message text. It then fetches the "GunCarriage" entry from _allObjects into a local called GunCarriage. It assigns that object's Image sprite from the skin atlas (the path is built from CNBGameTheme.TankSkin.SkinID) and sets its RectTransform anchoredPosition to gunCarriagePosition. The capitalized local sits next to the camelCase brickGO and gunCarriagePosition. It is easy to mistake for a member or a type. I'll rename it to gunCarriage and update its two uses.

The string key "GunCarriage" must stay as it is, because it is a lookup key into _allObjects, not an identifier. The rename stays inside this method, so nothing outside needs to change. Similar naming cleanups elsewhere, such as maxLevel becoming levelIndex and partical becoming sequence, fit the same effort. A test only needs to confirm the carriage still gets the skin sprite and its position, which existing guide behavior already covers.